When a player presses Back on the end-of-game screen, the multiplayer menu only clears its reference to the network session and never disposes it. The session probably stays alive, so this machine can keep receiving the host's packets after it has left. Leaving should really end its part in the session.

The cleanup path that runs on Back calls releaseAll() and then sets TalbeRix.NetworkingGlobals.networkSession to null, but it never calls Dispose on the session. That drops our reference without leaving the session. The existing test only checks that the global is null, that sessionTerminated is set and that the scene is multiMenu.txscene, so a session that is still connected would pass it. The fix is to dispose the session before nulling it, guarded by a null check because this path may run when no session exists. Nulling alone is what fails, and the rest of the teardown order stays as it is.

The test needs to prove that the machine has actually left. Before pressing Back, I keep a local reference to the session. After JoinWorker, I drain any packets already queued on LocalGamers[0], pump the host, and assert that IsDataAvailable stays false. Draining first matters, because packets from before the leave would otherwise give a false failure. I should check that reading IsDataAvailable on a disposed session does not throw.